The special effects event handler stores its event in a local named `geScore`, which looks left over from a score event and misleads anyone reading it. The local should get a neutral name that fits `GePlaySpecialFx`, and the handler's behaviour must stay exactly the same.

In `OnGePlaySpecialFx`, the incoming `GameEvent` is cast to `GePlaySpecialFx` and kept in a local called `geScore`. That local feeds the `ShowBlind` check, the `Duration` passed to `PlayBlindShowAndHide` and `PlayJackpotFx`, and the `FxType` switch. The name suggests a score event, probably copied from another handler. It will confuse a reader who is comparing handlers. I'm renaming it to the short, generic `ev`. A longer type-based name like `geSpecialFx` would also work, but `ev` reads cleanly at every use and does not repeat the type.

This is a rename of a local only. Every reference inside the method has to change together: the `ShowBlind` test, both `Duration` uses and the `FxType` switch. The coroutine handling, the jackpot sound and the other switch cases keep the same logic. Other handlers that use the same copied name still need a look. There is no new behaviour to test. A successful compile, plus existing behaviour for a jackpot event with `ShowBlind` set, is enough.